The profile helper class calls INI, directory and related system routines through a Windows-specific PowerBuilder namespace. The rest of the project is moving to a runtime where those routines live on the plain PBSystemFunctions class in the Sybase.PowerBuilder namespace, and the Windows-qualified references no longer resolve there. Because of this, the file cannot build. Reading and writing profile INI entries, and creating the root folder with its Cache, Reports and Settings subfolders, need to keep working exactly as before. The only difference is that these calls should be reached through the common system-functions entry point.

Right now, the profile object writes a profile entry by looking up the "ProfileIni" installation string and calling SetProfileString. It reads an entry by looking up "profileini" and calling ProfileString, which returns the caller's default when the section or key is absent. The folder helper returns 1 at once if DirectoryExists reports that the root is present. Otherwise it creates the root and then the Cache, Reports and Settings folders under it, and returns 1 whether or not those creations succeed. Every one of these calls is spelled Sybase.PowerBuilder.Win.PBSystemFunctions. The sibling files in this migration, such as the application, error, licensing and report-list objects, are all switching the same calls to Sybase.PowerBuilder.PBSystemFunctions. That points to the Win-qualified class not being available on the target runtime.

I am only changing the qualifier on each call. The arguments, the order of calls, the early return and the return values stay the same. I could add a using alias the way the error object does with WinFunctions, or a using static as another file does. However, this file already uses fully qualified names inline, so swapping the qualifier is the smallest and least surprising edit. I am leaving the mixed "ProfileIni"/"profileini" key casing and the early return that skips missing subfolders under an existing root exactly as they are. This change should not alter behaviour.

Other files in the project probably still reference the Win namespace and need the same sweep; I'll search for any remaining "PowerBuilder.Win." occurrences. I also need to check that the common PBSystemFunctions exposes overloads with matching signatures for ProfileString, SetProfileString, DirectoryExists and CreateDirectory. A test should pin down three things. Writing then reading a key round-trips the value. Reading a missing key returns the supplied default. Calling the folder helper on a non-existent root produces all three subfolders and returns 1, and calling it on an existing root also returns 1.